Code that records fight events refers to node and skill enums under several inconsistent names. This file uses NodeType.NODE_ADDBUFF, NODE_DELBUFF and NODE_DAMAGE, while other files use FightNodeType.T_DAMAGE, FNT_Damage, DROP and similar spellings for the same kinds of node. Those names don't line up with one shared definition, which makes the code hard to read and may keep the project from building. Every buff, damage and other node creation should name one consistent set of event types.

In this buff class, OnAdd builds a FightNodeAddBuff, OnEnd builds a FightNodeDelBuff, and DealDamage builds a FightNodeDamage. Each call casts a member of a NodeType enum (NODE_ADDBUFF, NODE_DELBUFF, NODE_DAMAGE) to int and passes it to FightNode.Create together with the current heartbeat. Related files reach the same factory through other names, such as FightNodeType.T_DAMAGE, FNT_Damage passed without a cast, NODE_Relive and REFRESH. The event-type vocabulary has split apart. I'm moving every call site to FightNodeType members with plain names: AddBuff, DelBuff, Damage, RoleRelive, DropItem, AttackEnd and the rest. FightNode.Create probably dispatches on the integer to choose the concrete node class, so the numeric value each new name carries has to equal the value the old name carried. If one doesn't, the `as` casts here quietly produce null, and the field assignments after them throw.

I'm keeping the (int) cast at every call site rather than changing Create's signature. That is a smaller, local change and it matches how most callers already pass the value. This file only needs the three enum references swapped; the runtimeId, buffId and buffType assignments stay exactly as they are. The other files need the same kind of edit, along with matching renames in SkillKind and SkillEffectType, and any remaining references to the old names still need a search. A test should create each node type through FightNode.Create and check that the returned object is non-null and of the expected class, especially for AddBuff, DelBuff and Damage.